Loading the Blur effect's icon from the embedded "Blur.xaml" resource leaves the StreamReader and its underlying resource stream open. Every icon request leaks a handle. The resource should be released as soon as the XAML has been parsed, and the icon should still come back as before.

Right now the icon code builds a StreamReader over GetManifestResourceStream("Blur.xaml") with UTF8 encoding. It passes only the reader's BaseStream to XamlReader.Load and never disposes the reader, so the manifest stream stays open until the finalizer runs. The reader is never used for decoding, but disposing it also closes BaseStream. Wrapping the reader in a using block and calling XamlReader.Load inside it therefore releases both. Parsing finishes before the block ends, and the loaded UIElement does not depend on the stream afterwards. A using on the raw stream alone would have been shorter, but keeping the reader changes less. The existing catch still handles failures, including a missing resource, where the reader constructor probably throws on null.

The Clipping effect has the same pattern and gets the same fix. Its PNG stream also needs a using, together with BitmapCacheOption.OnLoad, so the bitmap is decoded before that stream closes. A test should load the Blur icon repeatedly and check that it returns a non-null UIElement each time.